The audio manager's 2D play method now takes an extra boolean argument, and the live screen's confirm-sound calls no longer match it. The live screen should keep playing the cmn_ok_s confirm sound on its touches exactly as it does today.

TortezaFlowLive plays the cmn_ok_s confirm sound in two places. One is at the end of the handler near the top of the file, which is probably TouchLiveAllChange. The other is TouchSound, whose comment says it plays the same sound. Both call m_audio_manager.IPlay2D with only the clip from m_audio_clip_tbl. Now that IPlay2D takes a second boolean, these calls are out of step with it. I pass false explicitly at both sites instead of relying on a default value, so every caller states the choice. I still need to check what the flag means inside IPlay2D, to confirm that false keeps today's behaviour.

The two calls must stay identical so the two paths still sound the same. Other IPlay2D callers across the project probably need the same update, and that needs a look. A test should confirm the project builds. It should also check that each of these touches makes exactly one IPlay2D request, with cmn_ok_s and false.